The request service has fallen out of step with the shared item model. It still refers to a "Series" item type where the model now calls shows "Show", so it no longer builds. It also assumes saved request settings always carry a Radarr and a Sonarr section. When one is missing, for example in older stored settings, approving a request can fail with a null error. Approving should use an empty connection instead.

The search path matches TMDB hits against library items by both type and id, because one TMDB number can be a movie and a series. Today it filters and maps on ItemType.Series. The item type now names that case Show, as the watchlist endpoint also expects, so both the database filter and the mapping from media type to item type must use ItemType.Show. Anything other than "movie" still maps to the show type, which is what I want. I am only renaming the reference, not widening the match. I should still grep for any other Series references in this service.

In the approval path, the connection is picked from settingsSnapshot.Radarr or .Sonarr and then read through connection.IsSet. Those properties are probably nullable now, since the request endpoints fill them with new() on save and fall back to new() when testing. I'll do the same here, falling back to an empty connection with `?? new()`. An empty connection should report IsSet as false, so the push to Radarr or Sonarr is skipped and the approval itself still completes. I could instead make the settings class guarantee non-null sections, but the other callers already handle null, so I'll match them. A test should approve a request against settings with no Sonarr section and expect success with no outbound call. Another should check that a show on the server is found by search under the Show type.